Every converted marriage record reports its party's race as unknown, even when a known race such as White is also set. Each race should set exactly one flag. Also, the generic Convert's cast from its type parameter to the license list should compile.

The race mapping picks a flag in a Select Case inside an If. Case Else already marks an unmatched code as IsUnknown. The trouble is the unconditional `r.IsUnknown = True` just before `Return r`, which overwrites every result. A bride with a White race code comes out with IsWhite and IsUnknown both true. I'll move that assignment into an Else on the enclosing If. Then unknown is set only when the If's condition fails, or when Select Case reaches Case Else, never on top of a real match. A test should check that exactly one Race property is true for a known code, a different known code, and an unrecognised code like 99.

In Convert, VB won't CType an unconstrained generic parameter straight to List(Of MarriageLicense). Going through CObj first boxes the value to Object, and the cast then compiles and works at runtime. A constraint on TypeToConvert would probably clash with the interface's signature, so I'd rather not add one.